The property sheet code for the control-register / ramp settings instruction is hard to follow because most of its local variables have meaningless names: str1, str2, num1, num2, num3, flag, array1, and three text boxes called controlForName1 to controlForName3. Anyone fixing a bug here has to keep working out which box is the tag name, which is the device address and which is the comment, and what each number stands for. Please give these locals names that say what they hold, so the validation and symbol-registration logic can be read directly. The sheet's behaviour must stay exactly the same.

Today the class builds one row of properties per editable operand: a tag name, a device address and a comment, with a category name taken from mapCategory. It fills their defaults from each operand's AllocationNumber, and an address starting with "U" is shown as empty. On apply, it reads the output channel from the first character of the "Output" value. It resets the reversible control when channel 2 is picked, then walks every row to validate it and register its symbol. The logic is dense, and the generic names make it worse. In the apply loop, controlForName1, controlForName2 and controlForName3 are used dozens of times. A single local, text, carries the comment across the txtTagNameTextChanged call, may be overwritten by a chained assignment for duplicate tags, and is finally passed to SetComment. With names like these, it is easy to pass the wrong box to FormatConstantValue or GetTagOperand.

The fix is a rename only. Each local gets a name that says its role. The first two controls become tagNameBox and deviceAddressBox, and controlForName3 becomes commentBox, whose saved text is commentText. num1 is the output channel, and num2 becomes editedCommentIndex, which stays -1 unless a "Comment_" property is being edited. num3 is the ramp table word count, 2 + 6 * NoOfSteps. In SetPropertyDefValuesAndControls, str1 and str2 are the device-address prefix and the operand address. In CheckForLeastDigitAllocationForD2, flag becomes isValid, and array1 in the property setup becomes readOnlyFlags. The existing comments already explain the intent, so the new names just have to match them.

I am deliberately not restructuring anything, even though the code invites it. The else-if branch that repeats the empty tag-name test with index == 2 can never run, because the first branch already catches every empty tag name. The loop in SetPropertyDefValuesAndControls writes "OperationType" once per operand for no clear reason. These probably deserve a separate look. Folding them into a rename would mix a behaviour question into what should be a mechanical change, so I keep every condition, call and ordering as it is.

The delicate spots are where one variable serves several purposes. commentText has to keep its exact flow: it is saved before txtTagNameTextChanged, written back into commentBox afterwards, possibly replaced through the chained assignment with the stored comment of a duplicate tag, and then handed to SetComment. Meanwhile CheckAndAddNewSymbol still receives commentBox.Text. The out parameter passed to mapCategory.TryGetValue must be renamed in both its declaration and its uses. operandAddress is assigned inside the loop but is also what the tag name falls back to when GetTagName returns empty, so that reference must change too. Every occurrence has to be caught, or the code either stops compiling or quietly starts using a stale value.

No other files should need to change. All the renamed identifiers are locals or method parameters' locals, and nothing public is touched: not CanAddRepeatCountProperty, the property names like "TagName_" and "Comment_", or the overridden methods. Serialized property keys and string literals stay as they are.

A test should confirm that behaviour is identical. Choosing "2 (Q0015)" should set operand 0 to 2, and it should clear reversible control 2 and reset the ramp table directions. A D-register source for operand index 0 should fail the range check when it lacks 2 + 6 × steps words. A bit address on operand 5 whose value is not divisible by 10 should raise error 16. When a comment is edited, later duplicate tags should pick up the stored comment, and an empty tag name should clear the operand's allocation.